The Law_S wrapper methods (both Set overloads and DynamicType), like many other generated wrapper classes in this binding, pass a field named `f` to the native PInvoke calls instead of the object's native handle `swigCPtr`. These calls should use the wrapper's real native pointer, and all wrapper classes should follow the same convention.

Each method in Law_S forwards to BribeNo680PINVOKE and passes `f` as the first argument. This happens in Law_S_Set__SWIG_0, Law_S_Set__SWIG_1 and Law_S_DynamicType. The native side expects the handle of this object. The other wrapper classes that change along with this one (Law_Linear, GccInt_BHyper, AIS_TypeFilter, Graphic3d_Texture2D, NLPlate_HPG2Constraint and others) have the same pattern. The handle these wrappers rely on is `swigCPtr`, so I make every call use that name. It is unclear where `f` comes from. It is probably an alias or stale field, and I would rather not keep it alive as a second name for the same handle.

I only change the argument. Parameter lists, the ownership flag `true` on the returned Standard_Type, and the order of arguments all stay as they are. The change has to reach every generated class in one sweep, including ones that write `this.f`, or the build ends up with mixed names. I still need to check that `swigCPtr` is accessible from Law_BSpFunc down to Law_S. A test should call Set and DynamicType on a Law_S and confirm that the native object receives the call and returns the expected type.